The OpenGL video frame renderer's snapshot method gets its image rotation from an extension method that it reaches through the `DRAREREX.Framework.UI.Contracts.Drawing` import. As part of a wider tidy-up of using directives across the UI projects, this file should drop that dependency. The captured bitmap must still match the screen: rotated by the video's angle, with uncovered areas black.

Right now the snapshot method chooses the frozen texture's image if `_freezeTexture` is set, and otherwise the current texture's image. It then calls `.RotateImage(videoFrame.VideoData.RotationAngle, Color.Black)` on that image as an extension method. The extension is only in scope because of the `DRAREREX.Framework.UI.Contracts.Drawing` import, and nothing else in this file seems to need that namespace. Other files are shedding unused or ambiguous imports in the same sweep. Rather than keep a whole namespace import for one call, I'll call the rotation helper explicitly as `VideoHelper.RotateImage(image, angle, Color.Black)` and drop the using. That makes the dependency explicit and avoids extension-method lookup, which could bind to a different overload.

The arguments stay the same: the same texture choice, the rotation angle, and black fill. Before building, I still need to confirm that `VideoHelper.RotateImage` is reachable from this file and has that signature. A test should cover both the frozen and the live texture paths, a non-zero angle with black corners, and the zero-angle case.